On the party card, the MP number is drawn in the wrong place. It sits just above its bar, squeezed in under HP, instead of just below its bar the way the battle status display lays it out. Text capture has had to use a tight vertical tolerance to keep the two numbers apart. That tolerance can split one number into pieces when its digits' boxes don't line up closely, so captured numbers should come out whole.

In GameHost, digit runs are joined into numbers by walking them left to right. A digit is attached to an existing digit line if two things hold: its vertical centre is within a quarter of its height of that line's centre, and its left edge is within half its height of the line's right end. The comment says the quarter-height limit exists so a party card's MP stays separate from the HP just above it. That is needed only because Master draws MP at y0+84. Since drawBtlNum's y is the number's bottom, that puts MP close under HP, above the MP bar.

I am moving MP to y0+134 in Master so it begins 5 below its bar, matching drawBStat. The two numbers are then far apart vertically, so the tight limit can go. I am widening the centre check to half the height, the same as the horizontal gap, and trimming the comment. I am doing this instead of adding a special case for the card, because the limit was probably too strict for ordinary digits that sit slightly off one another. The other drawBtlNum calls probably still need a check to confirm no separate numbers now sit within half a height of each other and end to start. A test should show that HP and MP on a party card come out as two whole numbers, and that a number with slightly offset digits comes out as one.